The stage maker treats an area as exactly nine stages and hardcodes that number in its area navigation and in the check that hides the previous/next area buttons. If the game's per-page stage count ever differs from nine, these parts drift out of step with the rest of the game. The stage maker should follow the game's shared per-page stage count instead.

In `StageMaker` the literal 9 appears in three places. The area buttons are hidden when `GameData.stages.Count < 9`, and the move handler sets its offset to 9 for "NextArea" and -9 for "BackArea" before calling `SetStageData(GameData.stageIndex + i)`. `GameData` already has a `PAGE_STAGE_SIZE` constant, which is probably the per-page stage count used by the stage select. So "one area" here is really "one page", and I will use that constant in all three places instead of adding a separate constant in this class that could drift just the same. The single-step and mission moves keep their ±1. I will also rename the offset variable from `i` to `moveValue`, because a one-letter name reads like a loop counter, not a step size.

This only keeps current behaviour if `PAGE_STAGE_SIZE` is 9, so I need to check its value. The comment under "NextArea" still talks about 9 slots and ±9, and it would be wrong if the constant changed, so it needs rewording too. Moving past the first or last stage is still up to `SetStageData`, and I am leaving it as it is. A test should check three things: with fewer than `PAGE_STAGE_SIZE` stages both area buttons stay hidden, "NextArea" moves `stageIndex` forward by `PAGE_STAGE_SIZE`, and "BackArea" moves it back by the same amount.